After a Reserve building finishes construction, nothing prompts the player to pick its defence unit. The Reserve should show a hint bubble reading "Pick a defender!" over it, and the bubble should go away once the player opens the Reserve's defence screen.

GameStart builds the scene by hand. At the moment it only adds the BuildingSprites panel under the root and gives it no children. The per-building hint bubbles are probably cloned from a "Building bubble" template under that panel, and the bubble's text lives in a child label. A bubble hides by hiding its children, so without a BuildingText label under the template there is nothing to show the message in, and probably nothing to hide either. The fix is to keep the panel and nest a "Building bubble" child under it, with a UILabel named "BuildingText" inside. That matches the path the test reads, "UIRoot/BuildingSprites/Building bubble <id>".

The other half goes in InGameGUIController. When a Reserve is placed, its id goes on the user's one-time bubble list, so the ask appears once. The test should build a Reserve through the shop and force it to complete. It should then assert that the bubble shows "BuildingText: Pick a defender!". Next it opens the context menu and the defence screen, closes it, and taps elsewhere. After that the bubble screen should be empty.